Form variables added to a request with AddFormVariable are never sent. A POST built from them reaches the server without the encoded fields, so form posts don't work. The variables should go out as a URL-encoded form body with the matching Content-Type header.

Today the submit path calls SetupRequestPlugins and then m_request.Submit(). It never looks at m_sbFormArguments, where AddFormVariable collects the encoded pairs. The builder fills that buffer, but nothing moves it onto the wire, so the server gets a POST with no form data. The fix belongs just before Submit. If m_sbFormArguments is non-null, I set the body to its UTF-8 bytes and set Content-Type to application/x-www-form-urlencoded. I remove any existing Content-Type first so a caller's earlier value doesn't leave a duplicate header. When there are no form variables the buffer stays null and a body the caller set directly is untouched. This runs on every submit, so submitting again re-applies the same body, which seems fine.

In the test, I add a third request to the existing keep-alive test. It posts a=1 2 and b=x, and asserts that the echo server returns "got a=1%202&b=x". That pins down the encoding of the space and the & joining. I also assert the Content-Type header the server receives.